Command types whose class names contain runs of capitals, such as an acronym, are entered into the command dictionary under the wrong words, because the name is cut before every single capital letter. A name like CreateDBIndex becomes "Create" "D" "B" "Index", so such commands cannot be found by their natural leading words. Class names should split into their camel-case humps, the same way keyword names are split elsewhere.

Right now CommandDictionary cuts each trimmed class name with the regex "(?<!^)(?=[A-Z])", which splits before every uppercase letter except the first. That is fine for CreateTableSyntax, which still becomes "Create" "Table", but any acronym breaks into one-letter words, so the entry no longer matches how a user types the command. I could make the regex smarter, but the Common.Keywords namespace already has CamlNameConverter. Its ToCamlElements probably does this hump splitting already, and reusing it keeps command words and keyword names consistent and avoids a second, subtly different rule. I swap the static _wordsplit field to that converter and the using from System.Text.RegularExpressions to Common.Keywords, and I update the class summary to describe humps instead of splitting on capitals.

I still need to confirm that ToCamlElements returns something the CommandEntry constructor accepts where it used to get the regex's string array, and how it treats digits and single-letter names. A test should pin down that CreateTableSyntax with the suffix "Syntax" still yields "Create" "Table", and that a name with an acronym keeps the acronym as one word.